Template bodies cannot use their surrounding context. Inside a for loop, only the iterator is visible, so the template's own parameters are out of reach. When one template calls another with arguments, the callee gets only nulls. Loops should see the variables of enclosing loops and the template, and calls should pass their argument values, so that templates can be composed.

Today GetVariable looks only at variables.Peek(). A For body that pushes its own scope therefore cannot see the template's parameters. The call path checks that the argument count matches and then hands ProcessTemplate an empty list, so every parameter of the called template is null. I am making GetVariable walk the scope stack from the innermost scope outwards. An inner name then shadows an outer one, and an undeclared name still raises "Variable {0} is not declared". For a call, each argument node's "Variable" value is resolved through GetVariable in the caller's scope and collected in order. I am not adding type checking of arguments here, only the count check. While in this code, I am also making ProcessLocalText pop its own writer, so the "Ok" report comes only from CloseTextWriter for real files. A Generate body that throws now closes its file.

The test should pin two things down. A loop body must reach the template's parameter, giving "wheel of car, door of car". Cost(complex root) must receive the car, giving "A car 1$ car". The console should still report each file as Ok.